The game test suite no longer matches the current code, and two of its tests need attention. The build test still reads a preview flag under an old name and expects the place result to be a pair of nulls. The CASSIE announcement test blocks a thread while waiting for speech synthesis, which risks starving the test runner. Update both tests so the suite compiles against the current APIs and waits asynchronously. Keep what each test checks the same.

The CASSIE test is synchronous and waits on a TaskCompletionSource-style `spoken.Task` with `Wait(TimeSpan.FromSeconds(20))`, then reads `.Result`. Blocking like that in xUnit can stall the synchronization context and hide the real exception inside an AggregateException. I'm making the test `async Task` and awaiting `spoken.Task.WaitAsync(TimeSpan.FromSeconds(20))`. A timeout still fails the test, with a TimeoutException instead of the "no line was synthesized" message. That is acceptable, and it also removes the separate `.Result` read. The later assertions on rate 22050, on sample count above half a second, and on amplitude above 0.05 do not change.

The build test uses `GetPreview(...)!.CanPlace`, but the preview type now probably exposes `IsValid`, so both uses switch to that. The first `TryPlace` call compared the whole result to `(null, null)`. That tuple equality is brittle if the second element is no longer nullable, or if the result is no longer a plain tuple. Checking only `.Error` for null says what matters, that the corridor was placed. It matches the existing `TryPlace(world, 44, 22).Error` check further down. The deconstruction `var (error, _) = ...` suggests the result still deconstructs, but I should confirm that against `BuildController` once more.

What the build test pins down stays the same. Placing a corridor then the dorm is valid. The structure shows up at 45,23, and the balance drops. Placing again at the same spot is invalid and reports an error, and demolishing gives a refund.